The string readers in this stream-reading code (the one-byte-length ASCII reader, the big-endian ushort-length ASCII reader, and the UInt16-length Unicode reader) make a single call to Stream.Read and ignore the returned count. On streams that deliver data in pieces, such as network or buffered streams, part of a string can come back as NUL characters even though the data is there. Each reader should consume the full declared length.

Each of the three readers reads a length prefix, allocates a buffer of that size, and calls s.Read once. Stream.Read may return fewer bytes than asked even when more data is coming, so on a network or chunked stream the tail of the buffer stays zero and decodes as NUL. That is wrong by itself. Worse, the stream position now lags behind the declared length, so the next field is read from the middle of this string and every later field is misaligned. The existing comments describe trailing NULs only as what happens on a short read. They treat the return value as ignorable, which only holds when the stream has actually ended.

I'll add one private static helper that loops on Read and advances the offset until the buffer is full or Read returns zero. The three call sites then use it, so the fix lives in one place. I'll keep the end-of-stream behaviour lenient: break and leave the remaining bytes zero instead of throwing. Callers probably rely on the current no-throw behaviour, and the comments already describe it, so I'll reword them to cover only the real early-end case. A zero-length string makes no Read call at all. A test should feed a stream that returns one byte per Read. It should check that each reader returns the full string and that the following field still reads correctly, and that a truncated stream still yields NUL padding without an exception.